The peak measurement subview sometimes ends up with the wrong height after the leakage display option is toggled. This happens when the option changes while the subview is not on screen, for example before it is first shown or while its parent is hidden. In that case the expanded height either keeps its old value or the layout step fails. Once the subview is shown, it should be tall enough for the groups that are meant to be displayed, no matter when the option arrived. The sibling measurement subviews have the same problem and need the same fix.

Today the update path takes a snapshot of the leakage state by reading `usTitleLeakage_Max.Visible` and `usTitleLeakage_Min.Visible` into an array. It applies the switch on `MeasDisplayOption.ShowLeakage`, reads the two values again, and compares the arrays with `SequenceEqual`. When they differ, it recomputes `_hMain` from the group panels in `pMain` whose `Visible` is true. In WinForms, the `Visible` getter reports the effective visibility, so it returns false whenever an ancestor is hidden or the control is not yet shown. If the option flips while the subview is off screen, both snapshots read false and the height is never recomputed. Worse, if the recompute does run in that state, the filter keeps no panels and `Max` throws on the empty sequence.

I fix this by tracking the intended state myself. I add a `_leakageShown` field, initialised to true to match the designer, where the leakage groups start visible. I assign it in the same statement that sets `usTitleLeakage_Max.Visible` in each switch branch. The before/after comparison then becomes a plain bool comparison against that field. The height calculation also stops relying on `Visible`. It includes every `UserGroupPanel` in `pMain`, and leaves out the two leakage panels only when `_leakageShown` is false. Checking `Visible` on the parent first would be an alternative, but it would still drop updates that arrive while the subview is hidden. The field records what the option asked for, not what happens to be painted.

This assumes the other group panels in `pMain` are meant to be shown in both branches. The sibling peak view sets the residual groups visible in both branches, and this file probably does the same, but that needs a look. The `_shrinking` handling is unchanged: while shrunk, only `_hMain` is updated. The sibling subviews get the same treatment, including the residual/DIO variant that tracks `_residualShown`.

A test should change the option while the control is hidden or has no parent, then show it. It should check that no exception is thrown and that `_hMain` matches the designer figure of 746 with leakage on. It should also check the smaller value with leakage off, and that toggling back restores 746.